The per-question save record does not hold a question's result correctly. When a question is cleared, its recorded clear count goes up by one on every clear call, even for a question already cleared. So a draw count saved just before the clear comes back one higher after a restart. Replaying a question also overwrites the earlier result with whatever comes last. The record should keep the best (lowest) draw count for each question, with a clear "nothing recorded yet" state. Open and cleared should be one consistent progression that survives a save and reload.

Today QuestionOpenData keeps two independent bools, open and clear, plus clearNum and hintMovieWatch. A new record starts with clearNum at 0. SetClearNum overwrites the count unconditionally. SetQuestionClear sets clear and then increments clearNum on every call, whether or not the question was already cleared. QuestionOpen returns only the open flag, so a record with clear set but open unset would report itself as closed.

The result path is a problem. It stores the draw count with SetClearNum and then marks the question cleared, so the increment inside SetQuestionClear corrupts the number that was just written. A stored 4 becomes 5. The count also does not mean anything stable: it is part tally and part last result. What the game needs is the best result per question, meaning the fewest draws. "Not cleared yet" needs a value that any real count beats.

I am collapsing open and clear into one byte state with three values: CLOSE, OPEN and CLEAR. Those are the only meaningful combinations, and QuestionOpen can then treat both OPEN and CLEAR as open. SetQuestionClear becomes a pure state change with no side effect on the count. SetClearNum keeps only the lowest value: a larger number is ignored, and an equal one is rewritten unchanged. The constructor starts clearNum at 999 as the "no clear recorded" marker. Because SaveDataManaged keeps this record as JSON keyed by field name, the public field names matter. questionOpenInfo, isHintMovieWatch and clearNum are the keys the saves will carry, and I will say so on the class so nobody renames one casually. The physics data import is unused here, so it goes. I could instead have kept the two bools and just removed the increment. That would leave the inconsistent clear-without-open state and still overwrite the best result on a replay.

There are edge cases. A question that is never cleared now reports 999 from ClearNum rather than 0, so anything that displays or compares that number needs a look. The same applies to anything that compares the old 0-based tally. SetQuestionOpen now assigns OPEN outright, so the callers that open questions need a look too. Hint-watched stays a plain one-way flag.

A test should go through the real GameData and SaveDataManaged path. It should set a clear count of 4 on a question, clear it, flush, restart on the same save folder and reload. After that the count should read 4, the question should be cleared, and it should also count as open. A question that was only opened should read open but not cleared, and an untouched one should read closed. A fresh load on an empty store should give every question closed. A unit check on SetClearNum should show that storing 5 and then 7 leaves 5.